Several use-case handlers in the person and role modules name their local variables after the wrong concept. The handler that changes a person's contact details (address, email, primary and secondary phone) keeps the restored person in a variable called `implemento`. The role handlers call the restored role, or a role identity, `empresa`. Some of these even carry comments warning that the name is wrong. Anyone reading or reviewing these handlers has to translate the names in their head, which invites mistakes. Each variable should be named for what it holds, and behaviour must not change.

In the contact-change handler, the person is restored from `repositorioPessoa.Restaurar` using an `IdentidadePessoa` and stored in a local typed `Pessoa` but named `implemento`. That local is then used for the not-found check that returns `PessoaNaoEncontrada`. It receives the four calls `AlterarEndereco`, `AlterarEmail`, `AlterarTelefonePrincipal` and `AlterarTelefoneSecundario`. It is passed to `repositorioPessoa.Salvar` inside the unit of work. Finally it supplies every field of the returned `ContatoPessoaAlterado` event: identity, country, state, city, email address and both phones. Nothing about it relates to an "implemento". The name is unclear and probably a leftover, and it makes the handler read as if it dealt with some other aggregate.

The role handlers show the same pattern. `AlterarNomeCargo`, the add-responsible handler and `RemoverResponsavelCargo` hold the restored role in `empresa`. `ReassociarCargoPessoa` uses `empresa` for an `IdentidadeCargo`. Two of them carry a "Despite its name" comment that exists only to excuse the name. I'll rename these to `cargo`, or to `identidadeCargo` where the value is only an identity. Then I'll drop those apology comments, since they stop being true. In this handler the natural name is `pessoa`. It matches the type, the repository and the not-found event.

I want a plain rename and not a broader tidy-up. The handler has other things I could touch. The `&=` accumulation over `ContainsAnyOfType<NenhumaAlteracaoFoiRealizada>` could be restructured, and the event construction could be pulled into a helper. Either would make the change harder to review and could shift behaviour. The `&=` form matters because it guarantees all four setters run, so I'll leave it and its comment exactly as they are. The unit-of-work ordering also stays as it is: `Begin`, save the person, save the sync record, `Commit`. So does the early return when nothing changed. I also won't touch the validation steps above the restore. They return `NumeroDeTelefoneInvalido` and similar events from the request values.

The edge case to watch is a missed reference. A leftover `implemento` would fail to compile, so that is not subtle. The risk is a name clash instead. I need to confirm that no other local, parameter or field in this class is already called `pessoa`. If one were, the rename could silently bind to the wrong symbol or fail to build. The existing comments talk about "the saved person" and do not name the variable, so they need no edits here.

Tests should not need changes, because nothing observable changes. The existing tests for this handler should still pin down its behaviour. A missing person returns `PessoaNaoEncontrada`. A request that changes nothing returns no events and opens no unit of work. A real change saves the person and the sync record and returns `ContatoPessoaAlterado` with values taken from the domain objects, not raw request strings. If any of those cases lack coverage, they are worth adding so the rename is proven behaviour-neutral.